Every place that sends a command to a device repeats the same three calls: one to the serial port, one to the TCP client, and one to the TCP server, each rebuilding the command bytes. This is spread across the device windows of several projects. It is noisy and easy to get wrong: a new send site can miss a transport or call the wrong method. Adding or changing a transport means editing dozens of places. I want each send site to state only "send this command". Every active connection should still receive it exactly as it does today.

Every command path in this window ends with three statements. The first is App.SerialPortHelper?.SendData, the second is App.TcpHelper?.SendDataSync, and the third is App.TcpServerSendData. The command builder (WriteIPCmd, GetReadSetInfoCmd, GetPeopleStateCmd, WriteFlashCmd, WriteResetCmd, WriteNTPTestCmd, GetReadSlaveAddressCmd, GetReadSerialPortParamCmd, GetReadRestartCmd) is called once per statement, so every click builds the same frame three times. The serial and TCP client calls are null-conditional, so an unopened transport is skipped. The server call is made unconditionally, and whatever it does with no clients attached is handled inside it. The same block is copied into the other device projects (SP_LORAJD, SP_ANWG_LORA100A, SP_LORASN and others).

The cause is that "broadcast to every transport" has no home. Each window decides for itself which transports exist and which method name each one uses (SendData versus SendDataSync). That is why the block was copied everywhere. One site in SP_LORASN already stores the frame in a local sendBytes first, so even the copies have drifted.

I will put a single App.SendData(byte[]) next to TcpServerSendData on App and have every site call it with the built frame. I could add a small wrapper per window, or keep the local-variable style and only hoist the frame. Neither option removes the real duplication, which is the list of transports. Hoisting would stop the builder from running three times but would leave the three calls in every handler. A central method on App fixes both problems and matches where the transport objects already live.

The method has to match today's behaviour exactly. It should call the serial helper if it is non-null, then the TCP helper's SendDataSync if it is non-null, then TcpServerSendData, in that order. Order matters for exceptions. Many of these handlers wrap the send in a try with a bare catch (Exception), so today a throw from the serial send skips the TCP sends and is swallowed. The read-slave-address, serial-port-param and restart paths send outside any try in the lines I can see. Keeping the same sequence, with no catching inside the new method, leaves both kinds of site behaving as before. The one visible difference is that the builder now runs once per send instead of three times. That should only matter if a builder has side effects such as a counter, so I will probably check the cmd classes for that.

Every window in every device project that has the triple call needs to be converted, not just the ones I touch first. A single leftover copy would reintroduce the inconsistency. Each project's App needs the method, or a shared base does if one exists, and that still needs a look. Multi-line variants, like those in SP_ANWG_LORA100A, should collapse the same way. Early returns before the send, such as the guard that returns when nothing is connected, stay as they are.

A test should pin down the following. With only serial open, only the serial helper receives the frame. With only the TCP client open, only SendDataSync receives it. The server path is always invoked. When several transports are active, each gets byte-identical data exactly once, in the same order as now. A throw from the first transport should propagate and stop the later ones, matching current behaviour. For one or two commands such as WriteResetCmd, the bytes that reach a fake transport should equal the builder's output.